The background console project still pulls in the XTU service and common assemblies, the CPUOC_4 UI project and the PowerOC code, even though it only needs the Intel Overclocking SDK. The project should build and run against the SDK alone, so it can ship without those extra dependencies.

This file's using block still imports CPUOC_Background.PowerOC, a long run of XtuCommon and XtuService namespaces (settings, version checker, command reader, receiver and writer, tuning-table factory) and a static import of CPUOC_Background.Enum.UnderVoltingMode. As far as the namespaces say, the XtuCommon and XtuService ones come from other products' internals, while PowerOC and UnderVoltingMode sit under CPUOC_Background. I think the file now relies only on the Intel.Overclocking.SDK namespaces, the System ones and the Timer alias, so I am dropping the stale imports rather than keeping dead references that force the project to reference those assemblies. If any remaining code still uses a type from them, the build will tell me, and I need to check that before finishing.

Other files change too. A sibling file loses its XtuCommon import. Another drops the CPUOC_4 controller, UI and view-model imports and the extra SDK Device, SetTuning, Sku and Telemetry imports. I am also adding small model wrappers, TuningInfo and ServiceInfo, over TuningLibrary.Instance and ServiceInfoLibrary.Instance, so callers go through the SDK directly. There is no new behaviour here. The test is a clean build after the project references are removed, then a check that the service still starts and lists tuning controls.